The bet rows in this game item show the discount, the subtotal and the front/middle/rear label through formatter and localization calls with unclear names (`CoinFormatter.bdn` and `LocManager.bts`). Sibling game screens reach the same kind of output through yet other names. The result is that money and labels are not formatted through one consistent path.

This row should format its discount and subtotal amounts, and look up its 2D type labels, the same way the other bet screens do. A given stake should then read identically everywhere. The arithmetic and the digits shown must not change.

Right now the row item fills its text fields in two places that mirror each other. The first is ShowBetNumbers. The second is a later method that repeats the same 2D/3D/4D branching. In both, the discount is computed as the stake times `multiple` times `disc_Nd / 10000f`, truncated by a long cast. The subtotal is the stake times `multiple` minus that truncated discount. Each of those is passed through `CoinFormatter.bdn`. For 2D, the last character of `val1` (F, M or R) picks a label through `LocManager.GetInstance().bts(...)` with `KEY_GAMETYPE_FRONT`, `KEY_GAMETYPE_MIDDLE1` or `KEY_GAMETYPE_REAR`.

The problem is the two helper names. It is unclear what `bdn` and `bts` are meant to convey. The sibling scripts reach the same output through their own unclear names: `GetTextByKeyExt`, `txt`, `ToCurString`, `GetSortInt` and `FormatCoin`. Those scripts are being moved onto `LocManager.GetText` and `CoinFormatter.MoneyMinus`. So this row needs to use those same two calls, or it ends up as the odd one out. It would probably also stop building if the old names go away.

I considered keeping thin wrappers named `bdn` and `bts` that forward to the shared calls, which would leave the call sites alone. I'd rather not. That keeps a meaningless name alive in one file while every other screen reads clearly, and it hides which formatter is actually in use. Swapping the call at each site is mechanical, and it leaves the arithmetic untouched.

The duplication is the main trap. Every formatter and label call appears twice, once per method, across the 2D, 3D and 4D branches. Missing one would leave a single branch of one method formatted differently. The expressions passed in must stay exactly as they are. The 2D and 3D branches recompute the discount inline for the subtotal, while the 4D branch computes `ttt` once and reuses it. The existing comments about the 1/10000 units, truncation toward zero and float precision on large stakes still hold, because the values are the same and only the formatting call changes. I'm not altering how float precision is handled, so that caveat stays as written. `MoneyMinus` takes a long here. The inputs are already longs, so no new casts are needed.

Other files move in step. The Game4Item type labels and discount/subtotal, the Game15Item option texts and preview amounts, and the Game3Combinations total, discount and subtotal all switch to the same two calls. Game3Combinations also changes its message box, button result and sound calls. This file doesn't touch those. Before finishing, I should search this file for any remaining `bdn` or `bts` use beyond the lines I know about.

A test should pin down the worked example from the comment. Stake "100", multiple 2 and `disc_2d` 500 should give a discount of 10 and a subtotal of 190. Both fields should carry whatever `MoneyMinus` produces for those values, in both methods. It should also check each of the F, M and R suffixes. The `TYPEM` text should equal `GetText` for the matching key, and `numType` should be 3, 4 or 5 respectively. It should cover the 3D and 4D branches too, confirming that the 4D subtotal subtracts exactly the displayed `ttt`. Finally, it should check a zero discount, where the subtotal equals the stake times `multiple`.